When reading the TV country code fails, the shared registry root key name stays switched to the Elreno Systems path. Every later settings read then looks in the wrong place. A failed read should still leave the root key as it was before.

Right now the country check saves PcleRootKeyName into a local oldkey inside the try, sets the root to @"Software\Elreno Systems", reads "TVCountry" with GetLocalMachineKey, and then sets the root back. If GetLocalMachineKey or anything after it but before the reset throws, control goes to the empty catch. The root is never put back, so the shared root key stays wrong for the rest of the process. The catch can't restore it either, because oldkey is declared in the try's scope.

I'll move the oldkey capture above the try so the catch can see it, and restore the root key in the catch. A finally block would look tidier. But the code already resets on the success path right after the read. Putting the reset in the catch mirrors that and doesn't change how success behaves. If the throw happens after the reset inside the try, restoring again in the catch is harmless. A test should make GetLocalMachineKey throw and then check that PcleRootKeyName equals its earlier value, and that isInsideSweden stays false.